The startup tests do not check that NcTune opens its start page when nothing else has been loaded, and one MEF-catalog test is named as if the program folder only gave the UI and PLC engines. We want the start-page autostart pinned down, and the test name should say a track engine is found too.

The startup test already loads the add-in tree and checks a few things. It checks that the NcTune.AxesErrEditorPad pad descriptor resolves to a type. It checks that the Debug main-menu node exists. It checks that exactly one delegate from Startup.Bootstrapper is posted to the UI thread. Nothing checks the /SharpDevelop/Workbench/AutostartNothingLoaded path, so if the NcTune start page command fell out of the add-in, no test would notice. I'll add an assertion that the path's codons include one whose "class" property is NcTune.StartPageCommand. This reads the same tree API the other assertions use.

The catalog test's name mentions only the UI and PLC engines. It probably needs to cover the track engine too, so I rename it to say UI, PLC and Track. Its body beyond the GetAllInstances<ITypeEngine> call still needs a look, to be sure the track engine is really among the engines it checks.